In time-trial mode, the course pickers have two problems. They show the normal-mode best score for each course instead of the time-trial best. Picking Snow or Green also loads the regular course scene, not its time-trial version. Only Rocky gets this right. Players should see their time-trial bests and race the time-trial version of whichever course they pick.

Right now both pickers label each course with PlayerPrefs.GetFloat("SLScore"), "GLScore" or "RLScore". Those are the regular bests, so the time-trial menus are quoting the wrong numbers. The scene choice is also uneven. Only the Rock branch checks Stats.TT and loads RockyMTT. Snow and Green always load SnowM and GreenM, whatever the mode. I plan to read the per-course "SLTTScore"/"GLTTScore"/"RLTTScore" keys. For Snow and Green I will copy the Stats.TT branch that Rock already uses, in both the picker and the loading path, and leave the tutorial redirect first.

The menu tests should check the new behaviour. After a TT run, clicking stheme should land in SnowMTT. Buying Rock should show its RLTTScore label of " 7". The RunTests flow that goes from Gameover back to the normal SnowM scene probably has to leave TT through Home and then arcade, because the old Theme route would now pick SnowMTT. Home's buttons also look like they need an hm == 1 guard, so a click doesn't fire them at the wrong moment. I still need to check that.